When the server accepts a team quest for the hero, such as the rift trial's team quest, the quest shows in the quest log but not in the main view's quest tracker. The tracker should list the new team quest straight away, with its target at 0 progress (for example "Kill Wolf 0/10"). Without that, the player has no on-screen sign that the trial has started.

GameUIQuestTrack marks itself dirty only for QUEST_ACCEPT, QUEST_COMPLETE, QUEST_REMOVE and QUEST_UPDATE events. A team quest accepted by the server through SMSG_TEAM_ACCEPT_QUEST probably reaches the client as a QUEST_ADD event rather than QUEST_ACCEPT. The quest log still shows it, probably because it builds its list when it opens. The tracker stays on screen, though, so it has to be told to rebuild. I'm adding QUEST_ADD to the tracker's event filter so it calls Dirty() and redraws.

I prefer this to having the team-quest handler raise QUEST_ACCEPT. That could trigger accept-specific behaviour in other listeners, and QUEST_ADD already describes a quest being added. Redrawing one extra time on an add costs nothing. The quest starts at 0 kills, so the tracker has to render the zero count correctly, not only a non-zero one.

For the test, I'm extending the herald rift-trial test in NpcTests. After the server's SMSG_TEAM_ACCEPT_QUEST for quest 1005 and Client.Stand(), and before opening the quest log, the screen should show a MainView/QuestTable/questGrid row named "Rift Trial" with target "Kill Wolf 0/10". I'll leave the row id as any number, because the tracker's grid index may not match the 1000 used in the quest log. I'll also update the test's comment to say the quest appears at once in the tracker.